The ORZX importer no longer compiles against the current core shapes library. The code that places imported polygons and DataMatrix/QR bodies still uses the library's older API: the old bounding-box query, the old bounds fields and the old DataMatrix format value. Please bring this import path up to date with the library. Imported barcodes must keep the same position, size and encoding. Each code's box should still sit on its recognised bounds, and a flat or empty bound should still give a small positive size. ORZX files with codes need to keep importing correctly.

Right now this part of the importer reads the min corner of each shape's box by calling GetBoundingBoxMin with two ref arguments, set to zero first. That happens for the rotated polygon, for the recognised QR in the UserDefined draw mode, and for the DataMatrix built in every other mode. It also reads the recognised code bounds through lowercase minX, maxX, minY and maxY fields. It derives a width and height from them, each floored at 0.001, and places the body so that its box min corner falls on the bounds' min corner. For the DataMatrix it also sets the format to BarcodeFormat.DataMatrix. All of these still target the core library's older shape API, which has since moved on, so none of these call sites build any more.

The library now hands back the box minimum through out parameters. The bounds value, which probably comes from a shared helper such as GetBarcodeCodeBounds in a sibling partial file, now exposes Left, Right, Top and Bottom. The DataMatrix format value is now spelled DATA_MATRIX_ECC_200. I could add small extension shims that bring back the old names, but then the importer would carry two vocabularies for the same thing. The sibling importer files already need the same edits, so I'll update the call sites directly and keep the whole importer on one API.

The main risk is the vertical mapping. I treat minY as Bottom and maxY as Top, which assumes a Y-up box. That matches how the other partial files compute height as Top minus Bottom, and it keeps positions from flipping. Width becomes Right minus Left. The 0.001 floor stays exactly as it is, so bounds where all points share one X or Y still give a positive size. The zero initialisers on the locals become unnecessary once the arguments are out parameters. They do no harm, though, so I'll leave them. For the format, I need to check that IsDataMatrixFormat in the primitives base class accepts DATA_MATRIX_ECC_200. Otherwise the error-level sizing would quietly return ZERO and leave the symbol size to the encoder.

Other parts of the importer have to move along with this one. One sibling file flattens point groups through segment start and end points now, and it imports Boolean2DTool with using static. Another reads bounds through Left, Right, Top and Bottom and changes a fill style from HatchStyle.Hatch to ParallelNoConnect. That fill change alters behaviour rather than just names, so it still needs a look to confirm it gives the same hatching. The core's DataMatrix sizing also gains an optional error-correction level. My callers here don't pass one, so they keep the default.

A test should import an ORZX sample that has both a UserDefined QR and a generated DataMatrix. It should check that each body's box min lands on the recognised bounds' Left and Bottom, and that the code is sized to the bounds' width and height. It should also confirm the format is DATA_MATRIX_ECC_200. A second case with a degenerate, single-line bound should pin the 0.001 floor, and a rotated and resized polygon should still land where the previous import placed it.